The news list rendering goes wrong. On the first row the top-alignment style is applied before any cell exists, which probably throws if nothing was assigned earlier. On later rows it lands on the previous row's cell. Each news row's own cell should be top-aligned, and the list should render without errors.

In the loop over myds.Tables[0].Rows, a new TableRow is created first. Then the code calls mycell.Style.Add("valign", "top"), and only after that assigns mycell = new TableCell(). So the style goes onto whatever mycell held before. On the first iteration that is probably null, unless something earlier in the method assigns it, and then a NullReferenceException is raised. On every later iteration the style goes onto the cell already added to the previous row, while the fresh cell gets none. The fix is to swap the two statements, so the style is set on the cell that receives the LiteralControl and is added to myrow.

I keep the existing Style.Add approach rather than switching to VerticalAlign. This is an ordering bug, not a choice of API. Other loops in this file likely build cells the same way and still need a look. A test should render a page with several news rows and check that it does not throw, and that every generated cell, the first included, carries the valign style.